The tests for the table-of-abbreviations report are too loose. Today they only check that "RHS" and "Royal Horticultural Society" each appear somewhere in the output, so a broken pairing would still pass. They also say nothing about which abbreviations belong in the table. The table should list only abbreviations defined in the document, never those that come from the style, and each entry should show the abbreviation next to its definition.

The existing test, TableOfAbbreviationsListsRhsWithItsDefinition, runs the report through GenerateAbbreviationTable_Click and asserts "RHS" and "Royal Horticultural Society" separately. Those asserts hold even if the two strings land in different rows or the definition belongs to something else. I'll tighten it to assert the single string "RHS", tab, "Royal Horticultural Society". That pins the row layout of the plain-text table, which is probably an abbreviation, a tab, then the definition.

The larger gap is source filtering. Acronym objects carry a source, and the plain table should drop style-sourced ones ("Style") and keep document-sourced ones ("Document"). I'll test TableOfAcronymsGenerator.GeneratePlainTableOfAbbreviationsText directly rather than through the pane, so the test needs no report run. For the style side, I'll build a StyleResults whose FindReplace maps WHO to World Health Organization and feed it to GetBespokeAcronymsFromStyle with text containing WHO. I'll assert the result is non-empty first, so an empty table can't pass vacuously. With only style entries, the table should be an empty string. For the document side, I'll use LegacyAbbreviationToAcronymConverter with source "Document", and the table must contain the tab-separated RHS row. This is test-only and needs no production change, assuming the generator already filters on source. That assumption still needs a quick check.